The update download can hang forever. If a server sends headers and then stalls mid-body, the copy to the part file never finishes and never times out, so the updater is stuck until the service stops. The body transfer should give up once the client's timeout has passed, and still end promptly on service stop.

Today the download asks for the response with HttpCompletionOption.ResponseHeadersRead and the stop token. That means HttpClient's Timeout only covers getting the headers. After that, network.CopyTo(target) runs synchronously with no token at all. A peer that goes silent partway through the body leaves the copy blocked indefinitely, and even a service stop can't break it. The stream comes from ReadAsStream(stop), but I wouldn't count on that token governing later reads.

My plan is to create a linked CancellationTokenSource from stop. Once the headers arrive I call CancelAfter(http.Timeout) on it, then do the copy with CopyToAsync and that token, blocking on the result the same way GetAsync already does. Reusing http.Timeout avoids a new setting. The budget starts after the headers, so the body gets its own full timeout window.

One thing still needs a look: http.Timeout might be InfiniteTimeSpan, and CancelAfter should treat that as infinite, but I should confirm.

A cancellation during the copy throws OperationCanceledException. That probably reaches Install's handler as a failure, and the half-written part file is left for the TryDelete on the next attempt.

A test should stall the body after the headers and assert that the download fails within roughly the timeout. It should also check that stop cancels a copy already in progress.